Downloading FPV firmware is unreliable. The download loop can hang or end at the wrong time, and saving fails when the firmware filename contains a path such as a subfolder. The firmware should download fully and be saved straight into the local "fpv" folder, whatever form the filename takes.

The coroutine creates a WWW from Path.Combine(url, filename) and polls until download.progress reaches 1, updating _progress every 0.1 seconds. Progress is not a reliable completion signal. It can stay below 1 when the download fails or the size is unknown, so the loop may never exit. It can also get to 1 before the request is fully done. I want to loop on !download.isDone instead, which is the actual completion flag. I keep the progress reporting inside the loop as it is.

The save path joins persistentDataPath with "fpv/" + filename. Because filename is also part of the URL, it can carry directory parts. The code only creates the "fpv" directory, so writing to a nested path fails and SaveFile returns 0, which sets bit 0x01 in _errorInfo. I don't want to create nested directories, so I'll use Path.GetFileName(filename) to flatten the name. A test should check that a filename with a subpath lands directly in fpv/, and that a failed download still ends the loop.